The lobby's hero management screen has no prefab registered in the scene builder, so it cannot be opened the way the character menu and its detail popup can. It needs a prefab that wires its info and story tabs, a scrolling list of hero cards that open the detail, the skill info list, the hero detail popup with its level rows, skill info and material groups, and the skill guide. Several of these are nested groups holding lists and arrays of views. Today the helper that builds view groups fills only single fields, so those lists come out empty and the screen breaks.

Today `Views` looks up a field on the screen. It takes the existing group value or makes a new instance, and creates a child named after the field. Then it walks the group type's fields. For each GameObject, Transform or concrete Component field that is still null, it adds a blank child or component. It skips everything else. A `List<T>` or array field stays null or empty, and so does a nested serializable group. That works for the character menu, but the hero screen has richer data. `UIHeroManageCardInfo` has a `SkillDataArray` and `UIHeroLevelDisplayInfo` has a `LevelDataList`. Each `UIItemDisplayListInfo` material group has label, sprite, texture and slider lists. `HeroSkillInfo` has two info lists, and the guide's `SkillGrowInfo` has a `GradeSpriteArray`. The screen code probably indexes into these, so empty lists would throw or show nothing.

I want `Views` to fill collections and nested groups too, so I'll make it recursive. `Fill` handles one field of an owner. A list or array that is null or empty gets `count` items, each built by `View` under a child named after the field plus an index. A null Unity object field gets one view. A null non-Unity field gets a group built by `View`. A non-null serializable plain object is filled in place through `Group`. `View` returns a child GameObject, its Transform, or a new component, or null for abstract components. For a serializable non-engine type it recurses into a new `Group` under a named child. `Views` keeps its name and return value, so existing callers still work. It gains an optional `count` defaulting to 3, and the material lists ask for 5.

Depth needs a bound. Serializable types can refer to each other, so recursion stops past depth 2, for both collections and nested groups. Primitives, enums and strings get no children. Types in a UnityEngine namespace are skipped, because Color, Vector3 and similar structs are serializable but are not view groups. Unity-object fields are tested with Unity's null comparison, so a destroyed reference counts as empty. One change in behaviour needs a look. The old code scanned the group's non-public fields as well, but `Group` only walks public instance fields. I think that's right for inspector-facing data, but private serialized fields in the character menu's existing groups will no longer be filled, and I should check that nothing relies on that.

The screen builder registers `"Panel(lobby_ui_hero_manage)"` with `LobbyUI_Hero_Manage` and `UIPanel`. The two tab toggles are wired to `OnToggleHeroInfo` and `OnToggleHeroStory` and added to `m_ToggleList`. A hero card row gets its views, a click on `OnClickEvent`, and a list of 2 by 5. The skill info scroll gets a single-column list of 3. The detail popup's `heromanage` reference points to a separate instance, probably made while the popup was built. I destroy that object and point the reference back at the screen itself. The detail's level row gets its views and a list of 10 by 1. The detail and the guide start inactive, because they stay hidden until opened.

Only this file changes. `Row`, `List`, `Click` and `Child` are reused as they are. Passing a Transform to `Child` in `Fill` and `View` depends on an existing overload taking a Component, and Transform is one.

A test should build the hero manage prefab and check that both toggles are in `m_ToggleList`. It should check that each material list holds 5 live entries and that `SkillDataArray` and `LevelDataList` hold 3. It should check that the detail's `heromanage` is the screen itself and that the detail and guide are inactive. A second check is that the character menu prefab still builds with its groups filled as before.